The Python parser's helper predicates still use the old token-ID and argument-kind names. Under those names "Brace" means a square bracket and "Curly" means a curly brace, which is easy to misread. The grammar, lexer and tests now use clearer names. This code should use the same vocabulary so the language add-on builds as one whole, and the parsing decisions must stay exactly as they are.

There are two checks here. The first returns true when a call's argument list has exactly one child, that child is an Argument of kind Simple, and it has no name. The second looks ahead for a CurlyLeft token, pushes the reader and scans forward. It returns false on BraceLeft, NewLine, BraceRight or SemiColon, returns true on CurlyRight, and keeps scanning past a colon. The grammar constructor now declares terminals such as LineTerminator, OpenSquareBrace, CloseSquareBrace, OpenCurlyBrace and CloseCurlyBrace, and the lexer uses KeywordX-style names. The old identifiers here therefore probably no longer resolve. I could keep aliases for the old names, but then each ID would have two spellings, and the misleading "Brace means square" one would live on.

The renames have to be an exact one-for-one swap. BraceLeft and BraceRight become the square-bracket IDs, not the curly ones. CurlyLeft and CurlyRight become OpenCurlyBrace and CloseCurlyBrace. NewLine becomes LineTerminator, and Simple becomes ArgumentKind.Normal. Getting the square and curly pairs backwards would quietly change which braces are treated as a dictionary display. A test should therefore pin down that a closing curly brace ends the scan with true, and that a square bracket, a newline or a semicolon met first ends it with false. Another test should check that a single unnamed normal argument still satisfies the first predicate. Any other code that still uses the old names needs a look too.